The FallenSpire special-logic class is littered with explicit casts on null literals, such as `(ForegroundObject) null`, `(Planet) null` and `(string) null`. They appear in local declarations, returns, `Die` calls and `SendEventAttack` calls. They add noise and make the surrounding logic harder to read and review, yet they carry no meaning. I want every such cast replaced with a plain `null`, with no change in behaviour. Each call must still resolve to the same method, and game results must be identical.

The class writes null with an explicit type cast wherever a null reference is assigned, returned or passed, though comparisons such as `Obj.CurrentPlanet == null` use a bare null. The reset loop writes `(ForegroundObject) null` into each `StoryRelatedObjects` slot before clearing the list. Several places call `Die(DeathCause.…, (ForegroundObject) null)`. Locals such as `foregroundObject`, `chaseTarget`, `attackTarget` and `targetPlanet` are declared with their type and then given a cast null. A planet lookup ends with `return (Planet) null`. `GetLabelForRenderHealthPhaseOfStoryRelatedObject` returns `(string) null` in two early exits and in one arm of a conditional. None of these casts changes what the code computes. They only make already-busy survey, event-attack and chase logic harder to scan.

Most of these spots are easy. When the declared type is written out, a bare `null` converts to it without help. Assigning into a `List<ForegroundObject>` slot and returning from a method with a declared return type work the same way. The conditional in the label method is also fine without the cast: one arm is the `string` from `Configuration.ToTimespanString`, so a bare `null` in the other arm gives a `string` result.

The argument positions need more care, because there a cast can pick between overloads. `SendEventAttack` takes a bare null in two positions, the `string` argument and the trailing `Planet` argument. `Die` takes a bare null as its second argument. If either method has an overload that differs only in the type at one of those positions, a bare `null` becomes ambiguous and the build fails. Worse, it could bind to a different overload. So before I change those call sites I need to check the declarations of `EventAttackLogic.SendEventAttack` and `ForegroundObject.Die`. I expect a single signature for each, in which case dropping the casts is purely cosmetic. If an overload does exist, I keep the cast at that call, or use a named argument, rather than risk a silent change in which method runs.

I also considered keeping the casts at call sites and removing them only from declarations and returns. That would leave the file inconsistent, though, and the call sites are where the noise hurts most. Those long `SendEventAttack` calls are hard enough to read already. Another option was to switch declarations to `var`. That does not work with a null initializer, and I don't want the type choices in this file to change anyway. A bare `null` is the smallest edit that keeps every declared type exactly as it is.

Nothing outside the file needs to change. No signatures, fields or comments shift, and the nulling loop in the reset path keeps its explicit per-slot clear before `Clear()`, as its comment describes. The edge cases are all about how the compiler reads the code: overload binding, the conditional's type, and making sure no `var` declarations come in. All of these show up at compile time or by reading the member declarations, not at run time.

A test should pin down that behaviour is unchanged. After the edit, the project has to build with no new ambiguity errors. Any existing tests around FallenSpire reset, survey labels and event-attack dispatch should still pass. One small test is worth adding or confirming: `GetLabelForRenderHealthPhaseOfStoryRelatedObject` returns null for an object with no `CurrentPlanet` and for a self-building object, and a timespan string for an object currently being surveyed. If the game has a deterministic replay or seeded simulation check, running one FallenSpire scenario before and after would confirm that the event attacks and `Die` calls go through the same code paths.